The sync engine needs a reliable change feed for each entity type. For a given point in time, or for a given set of ids, it needs one header per object carrying the id, the last update time and whether the object is removed. Deleted objects exist today only as history rows, so a sync that asks "what changed since T" or "what is the state of these ids" cannot see deletions. As a result, deletes never reach the other system. Objects deleted long ago must still show as removed when asked for by id.

A header service sits over an object DAO and its history service. It turns live rows into headers through ObjectToSyncHeader, using the object's own IsRemoved flag, and turns history rows into headers through ObjectHistoryToSyncHeader, which keys on OriginalId and always sets IsRemoved. What I need to pin down is how LoadAll merges the two sources. The time-based form should return live objects changed since the cutoff plus deletions whose history timestamp is after it. The id-based form should return a header for every requested id, whether it is live or deleted, with no cutoff applied. Update history rows must not make a live object look removed, so I only want Delete operations from history.

For the test I need a concrete history type and header for the shared TestItem table. That means a TestItemHistory row type, a TestItemHeader, a history service and a TestItemHeaderService, all registered in the Spring context of the test fixture so the service can be resolved through SpringServiceProvider. That wiring probably needs a look in the context configuration.

The test saves a live item and a Delete history row stamped now. It also saves an Update history row for the live item, to check that updates are ignored for removal. Then it saves a Delete row with a timestamp in 2000. That last row is written with the ReplicateMode context header set, probably because the DAO only keeps a supplied Timestamp in that mode, and the header is reset in a finally block. The checks are these. Querying since one hour ago shows the live item as not removed and the recent delete as removed, and leaves out the old delete. Querying by ids returns exactly three headers, with the old delete marked removed and the live item not removed.